The booster-purchase code in MenuPlayBoosters computes the same value three times, for the rocket, ivy and lava boosters, under the throwaway name `val`. That value is derived from `RG_number` and passed to `LogSINKEvent` when the player is in reward levels. Anyone reading the analytics call has to work out what `val` stands for. The local should be named for what it means so the spend-event logging is easier to follow and check. Logged values and behaviour must stay exactly as they are.

In each of the three booster branches the code checks `PlayerPrefs.GetInt("RewadLevels")`. When it is 0, `LogSINKEvent` gets 0 as its second argument and the level comes from `OpenLevel`. Otherwise a local `val` is computed as `(PlayerPrefs.GetInt("RG_number") + 1) / 2` with integer division. The event is then logged with that value and the level from `OpenLevel_reward`. The problem is readability. `val` says nothing, and the argument it fills is the reward-game slot, matching the 0 used for normal levels. I'm calling it `rewardGameIndex`, inferring from the `RG_number` key and the `OpenLevel_reward` level it's paired with. The halving presumably maps `RG_number` onto a reward game number, though I'd want to confirm that against where `RG_number` is written.

I considered pulling the repeated expression into a helper shared by all three branches. I'm holding off for now. The task is naming, and a helper would be a larger structural change than a pure rename. I'm also leaving the misspelled "RewadLevels" key alone, because renaming a PlayerPrefs key would break stored data. Each `rewardGameIndex` is declared inside its own else-block, so the three declarations don't collide, just as `val` didn't.

Nearby cleanup goes in the same pass: `InOutManager.starBoxAnim` has an unused local `iii` read from `OpenLevel`, and I'm dropping it. That removal only skips a `PlayerPrefs` read whose result is never used, so behaviour shouldn't change. A test, if any, should pin that for reward levels the second argument to `LogSINKEvent` is still `(RG_number + 1) / 2`, for example 1 for `RG_number` values 1 and 2. For normal levels it should stay 0 for each of the three boosters.